The user-membership-role API procedure no longer builds alongside the reworked message handling in the security API. The business components now assemble their messages as a strongly typed collection of `SdtMessages_Message`, in place of the old loosely typed, reflection-created collection. This procedure still hands that result straight to its typed messages output, and its Clone mode points at a loader in the wrong namespace. Insert, Update, Delete, Display and Clone should all compile again and report their messages as before. Clone should still load a fresh copy by user GUID, repository id and role id, then save it as a new membership.

In every supported mode, this procedure runs an operation on `AV12UserMemRoleBC` and sets `AV8Return` from `Success()`. It then assigns `AV12UserMemRoleBC.GetMessages()` straight to `AV11Messages`. That covers Insert, Update, Delete, Display and Clone. Clone works differently: it asks a loader for a fresh copy keyed by `gxTpr_Userguid`, `gxTpr_Repid` and `gxTpr_Usermemroleroleid`, replaces the business component with that copy, zeroes the role id and saves.

The business components' `GetMessages` has changed. It used to create a `GxObjectCollection` by name, with the assembly string "Jalnora.Security.API.Oracle". It now creates a `GXBaseCollection<GeneXus.Utils.SdtMessages_Message>`, but it still seems to hand it back through the `IGxCollection` interface. `AV11Messages` is probably declared as the concrete typed collection, so a plain assignment from the interface no longer compiles. The fix is an explicit downcast to `GeneXus.Utils.GXBaseCollection<GeneXus.Utils.SdtMessages_Message>`.

I could change the declared type of `AV11Messages` to `IGxCollection` instead. That would ripple into the procedure's parameter signature and into every caller that expects the typed collection, so I prefer the cast at each assignment. The sibling role, app-role and membership procedures all take the same approach. The cast is only safe because `GetMessages` always builds that exact generic type. If a component ever returned a different collection, these lines would throw at runtime rather than fail at compile time. That coupling is worth keeping in mind, and it still needs a check that every component's `GetMessages` reached by this procedure was updated.

Clone calls `GeneXus.Security.API.usermemroleloader`. The loader probably lives in `Jalnora.Security.API`; another procedure in that namespace now imports `GeneXus.Security.API`, which suggests the code is split across the two namespaces. I will qualify the call with `Jalnora.Security.API`. Its arguments and the `out` into `GXt_SdtUserMemRole1` stay the same. Clone still discards unsaved changes on the object passed in, and still relies on a zero role id to make `Save` insert rather than overwrite. I still need to confirm that the Jalnora loader's signature matches.

Tests should run each mode and check that `AV11Messages` comes back as a populated typed collection. For instance, a failing Insert should yield the component's error messages with no cast exception. For Clone, a test should confirm that the loader in the Jalnora namespace is the one resolved. It should also check that the saved copy is created as a new membership, while the original row is left unchanged.